Copying the platform dump (PlatformDump.xml) into the attachments folder with a time stamp works only from inside the class that owns it. Other parts of the application now need the same copy made the same way. Without that, each would need a separate, duplicated copy routine.

Today CopyPlatformDumpFile is a private instance method. It checks for PlatformDump.xml, a relative path, so it depends on the current directory. It then hands off to the private instance method CopyZippedPlatformDumpToAttachmentsFolder. Callers elsewhere in the assembly cannot reach it. Constructing this class just to copy a file would be wrong, and copying the logic would let the two drift apart. Both methods appear not to need instance state, so I make CopyPlatformDumpFile internal static. The helper has to become static too, since a static method calls it. It stays private. Before doing this I still need to check that neither body touches an instance field. The Intel.PVT.UI.Forms import is also needed in this file, and its use still needs a look.

Existing instance call sites should compile unchanged against the static methods. The new callers probably sit in the forms code and need to be wired up to the method. A test should cover three cases. Calling CopyPlatformDumpFile with a time stamp produces the copy in the attachments folder when PlatformDump.xml exists. Nothing happens when the file is missing. The outcome is the same whether the call comes from inside this class or from another class in the assembly.